When the save data already marks the remote as used (item 4 equal to 2), the ending still plays the ordinary version instead of the video one. The closing fade also dims the wrong black overlay and resets the wrong counter when it finishes. Both should work correctly.

In the ending's setup I read `megane` from `saveData`, then check whether `item[4]` is 2, and only after that block assign `video` from `saveData.video`. That block probably sets `video` when the remote has been used. If so, the later assignment overwrites it, and the HAKASEA/HAKASEB choice never sees the used remote. The simplest fix is to read `video` from the save data before the `item[4]` check, so the check can override it. I prefer that to duplicating the condition further down. When the remote is unused, the value still comes straight from `saveData.video`.

The fade routine ramps `cashfloatfade` by 0.01 per call. It writes that alpha to `BLACK`, but the finishing branch sets and enables `BLACK2`. On completion it also zeroes `cashint` rather than `cashintfade`. `cashint` is probably a shared counter, so resetting it could disturb other sequences. I should point the ramp at `BLACK2` and reset `cashintfade`, and I still need to check where `cashint` is used. A test should load a room with `item[4] = 2`, play through to the ending, and assert that HAKASEB shows the `hakase_video` sprite.